The crash-handling code in MotorAI uses confusing names: the array of all tagged cars is called m_obstacle, as if it were a field, and each loop item calls `.gameObject` on something that already is a GameObject. Readability should improve with no change in behaviour.

In two collision paths of MotorAI, the code collects every object tagged "car" with FindGameObjectsWithTag and destroys each one's rigidbody to simulate the wreck. The local array is named m_obstacle. The m_ prefix reads like a member field, and "obstacle" does not match what is being gathered, which is cars. Each element is a GameObject, so item.gameObject.rigidbody takes a needless step back to the same object before reaching the rigidbody.

I plan to rename the array to cars and the loop variable to car, and to call Destroy(car.rigidbody) directly. I am making the same edit in both blocks so they stay consistent. The Chinese comments stay as they are. Behaviour does not change: the same rigidbodies are destroyed, and a car without a rigidbody passes null to Destroy exactly as before. There is probably nothing new to test beyond checking that a crash still removes every car's rigidbody.